When a keyword forwards an inbound text to a web hook whose content type is application/json, the message text is pasted into the body as is. A text containing double quotes therefore produces invalid JSON at the receiving service. The hook body should carry the text correctly escaped, while the e-mail alert still shows exactly what the sender typed.

The hook body is built by swapping placeholders in the content template for metadata values, and today each value goes in raw whatever the content type. A quote in the sender's text therefore ends the JSON string early. The existing test sends "hello there", which has nothing to escape, so it passes either way. I am encoding each value to suit the declared content type: JSON string escaping for application/json, HTML encoding for markup and XML, URL encoding for forms, and the value unchanged for plain text. Escaping the whole template would also hit the template's own quotes, so I encode only the values.

I am changing the test message to one with embedded quotes. The argument to Receive carries backslash escapes, probably because the helper splices it into a JSON request, so the text actually received is say "hello". The test should check that the hook receives it as say \"hello\" inside valid JSON. It should also check that the queued mail body reads wrote: say "hello", with no escaping, because the e-mail path is plain text.